Every form that pops up a FrmMessage repeats the same steps: create the dialog, keep it in a field while it is open, show it modally, then clear the field. Several forms also carry their own private showMessage copy of this. The repetition invites drift, such as a form that forgets to clear its field. I want a single shared way to show these messages, and each form should keep behaving exactly as it does now.

In this form, when the mode is 0 and a RAS connection named in EditName already exists, the code builds a FrmMessage with the "FrmAddRASConn" caption and the msgNameExists text. It stores the dialog in m_pMessageForm, shows it modally over this, sets the field back to null, and returns. The field is kept so the form can reach the open dialog. The owner's OnFormClosing probably uses it to close the dialog, which I still need to check. FrmSaveProfile, FrmRename and the wizard each have their own private showMessage that does the same thing using this.Text as the caption.

I'll add a static FrmMessage.ShowFor that takes the owner and the holder field by ref. It sets the field, shows the dialog, clears the field, and returns the DialogResult. Taking the field by ref matters because each form names it differently: m_pMessageForm, m_pfrmMessage, m_pMessageBox. A per-form helper would keep the duplication I'm trying to remove. Yes/no callers such as the VPN remove prompt and the overwrite checks still compare the result against Yes. Each call passes the caption it already uses, getText of the form name, this.Text or caption, so no text changes. Once the callers are switched, the three private showMessage copies go. A test should check that the holder is set while the dialog is open and is null after it closes.